Generating an Eclipse/GCC project for an HC32F002 part leaves the output folder incomplete. The library's Eclipse project files and its shared common sources never reach the project location, so the result cannot be opened or built the way the IAR project can. Generation should place that whole folder tree, nested subfolders included, into the project, and report copy failures in the log.

The folder-copy region of this partial MainWindow has a copy helper that logs failures through MainWindow.mainWindow.LogInfo in red. What is missing is a way to mirror a whole library folder, with every file and every subfolder, into a target path. GeneratorEclipsePro needs exactly that for HC32F002: the mcu\Eclipse folder goes to the project root and mcu\common goes to a common subfolder, much as GenerateIARFile brings in the EWARM folder. So I am writing a recursive CopyDirectory(sourceDirPath, SaveDirPath). It creates the target if it is missing, copies each file with overwrite on, so a second run over an existing project still works, and then recurses into each subdirectory under the same name. Any exception goes to the red log instead of being thrown, which matches the existing helper. The catch wraps each folder's walk, though, so one failure stops the rest of that folder's copy.

While I am in this file I am removing the static mainWindow declaration from this part of the class. The logging still goes through MainWindow.mainWindow, so I need to confirm it is declared exactly once in another part of the class. The NVelocity usings look unused here, so I am dropping them as well. A test should copy a nested tree into a missing target and then into one that already holds an older file, and check that the structure is mirrored and the file contents are overwritten.